The data repository's report and lookup methods hide database failures. Any exception is caught and dropped, so an outage looks like "no rows" or "zero counts." A report can also come back cut short with no warning when a doctor's speciality row is missing. Address lines are glued together with no separator, giving values like "12 MainApt 4." I want failures to reach the caller so they can be handled and seen. A doctor with no matching speciality should still appear, with an empty speciality. The two address lines should read as "12 Main, Apt 4."

Today every method in DataRepository wraps its work in a try with a catch (Exception ex) that has an empty body. Each then returns whatever it had built: an empty or partly filled list, a stat object with counts left at 0 or partly set, 0 from Doctor_ApproveDoctorRegistration, or "" from GetEmailId. The comments on the class and on each method describe this on purpose. A caller can't tell "nothing pending" from "the database is down."

The worst case is in the two doctor queries, Doctor_GetPendingRegistrations and Doctor_GetRegistrationReport. They read SingleOrDefault().SpecialityName. When no speciality row matches, that is a null dereference. The swallowing catch then returns the rows gathered so far, and the report is quietly truncated.

I'll keep the try/catch shape and put a bare throw in each catch. That keeps the original stack trace and leaves the structure alone. I'm not wrapping exceptions in a custom type or logging them here, because the data layer has no logger to reach for.

That change makes the missing-speciality case a real crash, so it needs its own fix. I'll use a null-conditional on SingleOrDefault(). A doctor without a speciality row then shows up with a null Speciality and the loop keeps going. SingleOrDefault still throws if more than one row matches, and with the new throw that now surfaces to the caller, which I think is right for bad data.

For addresses I'll append ", " plus Address2 only when string.IsNullOrEmpty(Address2) is false. An empty or null second line adds nothing. This applies to the pending doctor list and all three registration reports: patient, doctor and herbal. A whitespace-only Address2 would still get a comma; I'll accept that. The comments need rewriting to match: the class summary should say exceptions pass to the caller, and the "or the query throws" and "or any exception" wording comes out. I'll also drop the stale failure comment in GetTotalStatCount.

Callers of these methods probably relied on never seeing an exception. They need a look, to confirm they either handle it or are happy to let it propagate. The test fixtures currently store Address2 with a leading space (" Rd", " St", " Ln") to fake the old concatenation. Those should become "Rd", "St" and "Ln". The pending-registrations assertion should then expect "2 Oak, Rd". Tests should pin down three things: the comma-joined address, an empty Address2 giving just Address1, and a doctor whose SpecialityId has no row still being listed with a null speciality rather than cutting the list short.